When an update writes a string value inline and that value contains a backslash, such as a Windows path like C:\costs\, the backslash is not kept as an ordinary character. A trailing backslash can even break the statement. The stored text should match what the caller passed.

The query generator formats a string or char literal by wrapping it in single quotes and doubling any embedded quote. It passes backslashes through untouched. If the database treats a backslash inside a literal as an escape, which is probably the case here, the text gets changed on the way in. A trailing backslash, as in C:\costs\, would escape the closing quote and leave the statement unterminated. I'll double each backslash in the literal formatter alongside the existing quote doubling. Sending the value as a parameter would avoid escaping altogether, but FormUpdateStmt writes values inline, so I'm fixing the shared literal formatting and not reworking that path.

In the test, I'll call FormUpdateStmt on eAttributeAssociation for a Comment column with item 9507. I'll assert the exact generated text, including the M9507_ table name and 'C:\\costs\\'. Then I'll pass that text to QueryExecutor.RunSQL, so the test shows the statement actually executes and not only that the string looks right.